The known sale return row that the report tests rely on is seeded with a status that the program probably never gives a normal saved return. As a result, reports that show sale returns either leave it out or treat it as a different kind of entry. The seeded return should carry the status an ordinary return has, so the reports show it as one.

The fixture inserts one SaleRtnMst row against the known sale. It books 250 at 5% with 6.25 SGST and 6.25 CGST, for a net and final amount of 263. The row ends with Status 'C'. The report tests now open each report from the Reports menu of frmMain and read the shown rows. A return marked 'C' probably counts as something other than a live return, perhaps closed or cancelled. Any report that filters or splits on SaleRtnMst.Status would then drop or mislabel it. I still need to confirm how the return-related queries read Status, and which value the return entry form writes when it saves. I expect that value is 'P'.

The fix is the status value in the seed and nothing else. I don't want to loosen report queries to accept 'C', because that would change what users see for real data. The amounts, dates and the SaleRtnDet line stay as they are. The tests should pin down that this return appears in the reports that list returns, with its 263 total. Any expected output written against the old status needs a fresh look.